In the server configuration situations editor, the handlers that react to an edit in the event type column of the main grid and the sub grid keep the chosen value in a local named `newSize`. Nothing about that value is a size: it is the event type picked from the combo, compared against the situation's base `EventType` and stored as `SystemSituationOverride`. The misleading name makes the override logic harder to read and review. The variable should be named for what it holds, with behaviour left exactly as it is.

When a cell in column 2 of either `dataGridViewSub` or `dataGridViewMain` changes, the handler reads the cell value as a string into `newSize`. If it equals `currentSituation.EventType`, the override is cleared on the row's tag object and on the matching entry in `situations` (through `SubSituations` for the sub grid), and the handler returns. Otherwise the string is stored as `SystemSituationOverride` in both places and the cell is shaded `Color.LightGray`. The nearby comments already describe this as the event type and its override, so the name is the only thing that disagrees. It probably came from a similar handler for some size column, though that is a guess.

I'm going with a pure rename to `newEventType` in both handlers. It matches the `EventType` property it is compared with and the comments around it. A name like `newOverride` would be wrong in the case where the value equals the base type, because then nothing is overridden. Each variable is local to its block, so renaming it cannot clash with anything. I'll use the same name in both grids so the main grid's "mirrors the sub grid rule" comment still reads cleanly.

The edge cases stay as they are. The comparison is still an exact, case-sensitive string equality. The override is still the combo text exactly as chosen. The sub grid still greys the cell after assigning, while the main grid greys it before. A null cell `Value` would still throw on `ToString()`. The repeated `situations.Where(...).First()` lookups are untouched too. Tidying any of these would change behaviour, and that belongs in a separate piece of work.

Nothing else needs to change, since the variable is never visible outside its handler. A test would only confirm that behaviour holds. Picking the base event type clears `SystemSituationOverride` on both the tag object and the `situations` entry. Picking any other type stores it in both places and greys the cell. This should hold for the main grid and the sub grid alike.